The scene description prints every cell of an image grid as its own "image" line. Grids such as an enemy's attack and move patterns in the description panel therefore become a long run of near-identical lines. Those lines do not show how the cells are laid out, so a test or a reader cannot tell the pattern's shape. I want each visible grid of images described as a single line that gives its cells row by row, top row first, in left-to-right order. The cells themselves should no longer appear as separate image entries.

At present the description loop walks every Image, and for each one that is shown and has a sprite it emits a line with the sprite name and any faded or grey marks. A grid of cells comes out as many lines with nothing in them about position. I am adding a grid pass after the image pass. A RectTransform counts as a grid when it has at least nine children and every child carries an Image. Any Image whose parent is such a grid is skipped in the image pass. I detect grids by structure rather than by a layout component, because the cells may be positioned by hand.

For the grid line, I group the cells by anchoredPosition.y, order the rows from the highest y down, and within each row order the cells by x. Each cell becomes the first letter of its sprite's name. A cell with no sprite, or a sprite with an empty name, becomes a space so that the columns stay aligned. Rows are joined with " / ", the same separator the text lines use for newlines. Grouping compares y values exactly, so this relies on the cells in a row sharing exactly the same y. That probably holds for cells that are laid out programmatically, but it deserves a check. Visibility is taken from the first cell's Image only. That is cheap and should be enough, since the cells sit under the same canvas and group. First() cannot fail here, because a grid always has at least nine children.

A test should build a grid and check three things. First, it produces exactly one "grid <name>:" line whose rows read top-down with the expected letters. Second, none of its cells appear as image lines. Third, a hidden grid prints nothing. Images that are not under a grid must still print as before.